Bonuses paid to regular employees on 31 March are missing from the printed fiscal-year sheets. The year runs from 1 April to 31 March, but a bonus dated on the last day of March never shows up in the March row or in the totals. Companies that pay a year-end bonus on that day get wrong figures for bonus amounts and premiums. Every date from 1 April through 31 March should count, the last day included. Nothing outside that year should be added, and every section of the printout should follow the same rule.

Inside the CsmDocument1.PrintPage handler, the Case Else branch for regular employees (正社員) filters bonus records the same way in several places. A record counts when shouyo.nyukakunin is 1 and shouyo.shikyukingaku is non-zero. Some sections also test kojindata.skamokucode >= 831 or kojindata.kkamokucode <= 769. Then the payment date must fall in the fiscal year. That test compares Val(shouyo.shikyuhi) against Str(gy - 1) & "0401" as the lower bound, using >=, and against Str(gy) & "0331" as the upper bound, using strict <. After that, tuki is read from characters 3–4 of shikyuhi, so the bonus lands in the row for its calendar month.

The cause is the strict upper bound. The constant carries 0331, which is the last day of the year. A bonus dated exactly on that day equals the bound, fails the test, and is dropped. The lower bound is inclusive, so 1 April is already handled. Only the final day is lost. It shows up as a missing March row, even though March is a normal month for a year-end bonus.

I see two fixes. One is to keep the strict comparison and move the bound to 0401 of gy. The other is to keep 0331 and make the comparison inclusive. They behave the same: nothing sorts between the 0331 and 0401 suffixes of a year. I prefer the inclusive form, because the constant then names the real last day of the year, which matches how the lower bound is written and reads plainly as 1 April to 31 March. The change is one character in each of the six occurrences, and the rest of each branch stays as it is: the month key, the kamokucode filters and the later Select Case on kojindata.shayaku.

The same wrong test appears in every section, including the ones split by skamokucode and kkamokucode. All six must change together, or the sections will disagree about March totals. The comparison goes through Val and string concatenation. Str puts a leading space before a positive number, so I rely on the conversion behaving the same for both bounds; the changed operator does not touch that. The other Case arms, and any other date-range checks in this form or nearby print code, still need a look for the same off-by-one. I have not checked them here.

On edge cases: a bonus on 31 March of gy must now be counted, in month 3. A bonus on 1 April of gy must still be left out. A bonus on 1 April of gy - 1 must still be counted. The comment in the first section notes that two payments in one month add into one row and keep the last date written. That still holds when the second payment falls on 31 March, so such a row could now hold both amounts and the 31st as its date.

A test should enter a regular employee with a confirmed, non-zero bonus dated 31 March of the closing year and check that the sheet shows it in the March row and in the totals. It should also check a bonus dated 1 April of the closing year stays out. If one case can reach a section gated on skamokucode or kkamokucode, that would show the split sections follow the same rule.